When the server's version list names card-pack kinds that are not yet stored locally, the card-pack local storage has no check that it reports the download correctly. Fetching the list should end without error, mark that a download is needed, and count every missing pack in the downloading progress, so the player sees an accurate remaining-file number.

The existing tests in this class cover things like the NG-word parameter load, but nothing drives CardPackLocalStorage through a version-list fetch. I want a regression test that seeds the server with an "abundle_card" pack whose rows hold two entries, loads the version, and creates the version directory. It then builds a PackDataVersionListDB over a fresh file in that directory and runs CheckVersion followed by DownloadVersionList. The callback's error flag tells me when the asynchronous fetch has finished, so I drive the client with RunUntil until that flag has a value, instead of assuming any timing.

After that the test asserts three things. The error is false, with the client log as the failure message so a broken fetch is easy to diagnose. IsNeedDownload is true. CheckDownloadingNum reports a LeftFileNum of 2, matching the two seeded rows, because none of those packs exists on disk. The edge case that matters is the empty local database: every served pack should count as missing. The test should also run the real download path end to end rather than stubbing the storage.